Health monitoring has no way to see how many warnings and errors the event log records. Operators want these counts exposed next to other counters, such as running scheduled tasks, so that a rise in logged problems shows up without reading the log.

The event log provider today keeps only a static key of the last event written, so that some events are not repeated. It keeps no running tally of how many warnings or errors pass through it. Other modules are getting static CMSPerformanceCounter properties for health monitoring; the scheduler executor, for example, gets RunningTasks. The natural fit is to give EventLogProvider two public static counters, Warnings and Errors, initialized once as auto-properties and typed from CMS.GlobalHelper. That needs a using for that namespace. Static properties keep them reachable without an instance, matching how the other counters are exposed.

Declaring the counters does not increment them. The write path for events still needs a look, so that it bumps Warnings or Errors by event type, probably including events suppressed as repeats. The health monitoring reporter also has to read these counters. A test should log one warning and one error and check that each counter moves by exactly one while the other does not.